When a transaction record is loaded, the "reversal of" link to the original transaction comes back empty, even when the record stores one. Reversals then cannot be traced back to the transaction they reverse. The stored identifier should be populated correctly.

The mapping code fills `Model.ReversalOf` by passing `Data.GetDisplayValue(4903)` to `NorleNiaBase.ParseGuid`. Field 4903 is a reference to another transaction. For reference fields, the display value is probably a human-readable name, not the underlying Guid. The nearby code supports this. `RelatedTransactionId` and `PostedInvoice` read their Guids with `GetDataValue`, and `RelatedTransactionName` takes the display value of the same field 3540. So parsing the display text as a Guid probably fails, and ReversalOf ends up as the empty or default Guid. I will switch it to `GetDataValue(4903)` so it matches the other Guid fields.

I am not adding a separate name property for the reversal, because nothing here asks for one. Because `Found` is passed by ref and shared across these parse calls, I should check how it is used after a failed parse. A test should load a reversal record whose field 4903 holds a known Guid and assert that `ReversalOf` equals that Guid. A second test should show that a record without a reversal still yields the default value.